If the browser login request fails, or the wait for the login callback is cancelled or throws, the local authentication host that was started for the login is never stopped. It is left listening. The host should always be shut down once the login attempt ends, however it ends. A failed or cancelled sign-in must not leave it running.

This affects this Box agent and the other provider agents that share the same login flow.

Right now the flow starts the host with TryStartHostAsync, then calls RequestLoginAsync. It starts a SafeDelay and runs AcceptOneAsync through Task.Run, waits on WhenAnyAsync(Token), and only then calls StopHostAsync. StopHostAsync is reached only on the straight path. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, the method exits and the host keeps listening. The comment already says the host is stopped before the result is read, but that holds only when nothing fails.

I'll wrap everything from RequestLoginAsync through the wait in try, and call StopHostAsync in finally. CompleteTask has to be declared above the try so that "ret = await CompleteTask" can stay after the block. That await stays outside because the existing comment relies on it happening after the stop, so a late callback after a timeout is not accepted. I won't put TryStartHostAsync inside the try, because it is unclear whether stopping a host that never started is harmless.

The same shape is needed in the sibling agents: Vimeo, DropBox and the other AuthenticationAgentHelpers files. Tests should check that StopHostAsync runs when RequestLoginAsync throws and when the token is cancelled during the wait.